In the salary edit form, posting fails with a null reference error when a contact has been picked from search but one of the net salary, salary, or tax deduction accounts has not been chosen. Posting also goes ahead when the salary amount, tax deduction percent, employer tax rate, or holiday pay rate field is empty. Changing the holiday pay rate refreshes the holiday pay amount but not the employer tax offset derived from holiday pay, so that figure goes stale. Unchosen accounts should keep their stored ids, posting with missing input should do nothing, and dependent figures should update together.

When `_isContactSelected` is true, `btnPost_Click` copies ids from `SelectedNetSalaryAccount`, `SelectedSalaryAccountsAccount` and `SelectedTaxDeductionFromAccount` straight into `SalaryInformation`. The doc comment admits each one must be set or the `.Id` access throws. A user who picks a contact but leaves one account alone, probably because its stored value is already correct, crashes the post. I'll guard each of those three assignments with a null check so an unset selection leaves the existing id on `SalaryInformation`. I'll also reword the comment to say that. I'm not adding a guard to `SelectedProvider` or `Controller.CurrentAccounts`. Having a contact selected should imply a provider, but I haven't verified that. Rejecting the post whenever an account is unset would be the other option, but it forces needless re-picking and is stricter than the behaviour users expect.

Before any of that, `btnPost_Click` should return early if `txtSalaryAmount`, `txtTaxDeductionPercent`, `txtEmployerTaxRatePercent` or `txtHollidayPayRate` is empty. Downstream code probably converts these with `Convert.ToDecimal`, which throws on an empty string. A silent return matches how the calculation helpers already skip work when input is missing. A message to the user might be nicer, but that is a separate UI decision.

`txtHollidayPayRate_ValueChanged` only calls `CalculateHollidayPayAmount`. I'll have it also call `CalculateMarkOffEmployerTaxRateFromHollidayPay`, since that figure depends on the holiday pay rate. That helper currently checks only `txtSalaryAmount` and `txtEmployerTaxRatePercent2` for empty text. Now that it runs on every rate edit, including when the rate field is cleared, I'll add `txtHollidayPayRate` to its guard so it doesn't convert an empty string.

Tests should cover four cases. Posting with a contact and a null account selection keeps the prior id. Posting with any of the four fields empty changes nothing. Editing the holiday pay rate updates the employer tax offset. Clearing the rate field does not throw.